Voice and lip file handling assumes Windows path separators everywhere. On a system whose directory separator is not a backslash, loose voice files are not found under the data folder, their relative paths don't match the backslash-form entries used for Bsa contents, and the file names and full paths shown for audio and lip items come out wrong. The tool should find, match and display voice files correctly on any platform, while keeping the relative-path keys consistent with Bsa entries.

Relative paths in this class follow the Bsa convention and use backslashes, for example "sound\voice\...". `FileNameWithoutExt` and the audio file name property pass these to `Path.GetFileName`, which only splits on the platform's separators. Off Windows the whole relative path comes back as the "file name". `AudioFullPath` and the lip full path hand the backslash relative path straight to `BxPath.Combine`, which gives a path that can't be opened. For Bsa items they join the archive path and inner path with a hard-coded "\\". The loader has the same assumption: it builds the voice folder as `@"sound\voice"` and keeps native separators in the relative keys.

I keep backslashes as the internal key format so loose and Bsa entries still compare equal. The loader builds the folder with separate segments and turns native separators back into backslashes. For file names I use `BxPath.GetFileName`, which I take to split on the backslash form that these keys use. That needs checking in BxPath before I rely on it. For the loose full path I convert backslashes to `Path.DirectorySeparatorChar` only at the point of combining. The Bsa display join uses the system separator. That string stays display-only, and I update the comment to match.

On Windows none of this changes behaviour, since the separator is already a backslash. Tests should check these points. File names are taken correctly from backslash relative paths. The loose full path contains only native separators. A loose file under sound/voice gets a lower-cased backslash key that matches the equivalent Bsa entry.